The `click` command in the test console always sends its pointer event at the centre of the screen. That does not work for controls that read the position of the tap. The level map is one such control: it picks a region by where the tap lands. The command should take an optional screen position, `click PATH X Y`, and keep using the centre when no position is given. The command help text should list this form.

When a command throws, the error text gives only the message. It should also say where the exception came from, so failures can be traced without rerunning anything.

Right now `Click` finds the active `IPointerClickHandler` components on the target and calls each one with a pointer event built by `Pointer(target, centre)`. The centre point is fixed at half the screen width and height. Any handler that reads the event position always sees that one point. A region selector on the level map, which chooses a level by the colour under the tap, can therefore only ever pick whichever region lies under the screen centre. The scene setup is probably being changed to give the map a real 4×2 picture, and a test needs to tap specific cells of it.

I'll have `Click` take the position as a parameter and let `Execute` decide it. If more than three words are given, words two and three are parsed with the existing `Float` helper into a `Vector2`. Otherwise it falls back to the screen centre, so today's `click PATH` behaves exactly as before. I could put the parsing inside `Click` and pass it the raw words, but `Execute` already splits the arguments for `touch` and `call`, so keeping the parsing there is more consistent. The usage string in the default branch needs `click PATH [X Y]`.

An edge case: with exactly three words (an X but no Y), the condition is not met and the click silently goes to the centre. That is acceptable for an optional pair, but it is worth keeping in mind. Coordinates are screen pixels, like the ones `touch down` takes, and are not local to the target. The hidden-target and no-handler checks run before the position is used, so their messages stay the same.

For errors, the catch block unwraps `TargetInvocationException` as before. It then appends the first line of the inner exception's stack trace, trimmed, and treats a null trace as empty. A test should check that clicking the map at chosen coordinates selects the expected level, and that a plain `click` still reports "clicked" with the path. A test should also check that a thrown error now includes a location after the message.